When the quest item collects card rewards, it keeps only cards whose type is CardType.Pet. The rest of the UI filters and routes cards by the general character type, so quest reward characters are handled inconsistently. Quest card rewards should be recognized with the same general-type check used elsewhere, and the file should stop importing a namespace it does not need.

In QuestItem, each of the three reward slots (rewardType1 to rewardType3) works the same way. If the slot's reward type is Quest.Reward.Card, the code builds a default card with MainUIGeneral.GenerateDefaultCard from that slot's card id. The card goes into characters only when card.Info.Type equals CardType.Pet. Other screens in the same change, such as QuestPage, GachaPage, BagList and GroupType, all switch to CardType.General as the single type that marks a character card. If QuestItem keeps checking Pet, its reward list will not match what the quest page and card info pages treat as characters.

I will change all three comparisons to CardType.General rather than factor them into a helper. The blocks are nearly identical, and a one-word change in each keeps the edit small and matches how the other pages are being updated. The Utility using goes away. I expect nothing in QuestItem needs it, but I still need a compile to confirm that. A test should give each reward slot a card of the general type and check that all three land in characters, and check that non-card rewards and non-general cards are still left out.